On Mono, the printout header comes out wrong. This affects the resource logo, the user's own logo and the default header banner pieces. Their sizes in millimetres come out as infinite or otherwise meaningless values, so the logos are scaled and placed wrongly or not drawn usefully. On Windows the same header prints correctly.

The header logos should keep their real physical size on Mono, as they do on Windows, so that printed reports look the same on both platforms. Logos whose source images carry a normal resolution should not change size on Windows.

In the header code, every logo is first copied into a working Bitmap with New Bitmap(...). This happens in doPrintHeaderAlbevex for the Albevex resource logo and for the user's logo from ProjectPVscout.Anwenderdaten.Logo. It happens again for the user logo when no banner is forced, and in the banner branch for the left, middle and right DefaultDruckHeader pieces. Right after each copy, the width and height in millimetres are computed by dividing the pixel size by the copy's resolution divided by 25.4. The scaling factors and the placement rectangles all follow from those millimetre values.

The trouble is that under Mono, a bitmap built with New Bitmap(image) does not inherit the source's resolution. It reports 0 dpi. The divisor then becomes 0, so the millimetre sizes turn into infinity. Everything that follows from them is nonsense, including newScalingx and the logo widths and heights. On Windows the copy gets the screen dpi instead of 0, which is why the bug only shows on Mono.

I want a small shared helper that makes the copy and then calls SetResolution on it with the source's HorizontalResolution and VerticalResolution. Every copy site then goes through this helper. That fixes the divisor at its root, and none of the millimetre formulas need to change. I could instead compute the sizes from the source image's resolution at each site. But each site goes on using the copy for drawing, and the dpi matters there too. Leaving a 0-dpi bitmap around would invite the same fault in any drawing call that respects resolution. Dropping the copy altogether would change object lifetimes in ways I'd rather not touch now. On Windows, setting the resolution should change nothing for a source whose resolution matches the screen dpi the copy already has.

Some edge cases need checking. A user-supplied logo might itself report 0 dpi, for example when it is loaded from a format without resolution metadata. SetResolution with 0 could throw, or could leave the same division problem in place. That case still needs a look, and a guard may be warranted. In the PVscout20DruckDesign branch, the middle and right bitmaps are assigned twice, first from the plain resources and then from the LANDANEX ones. I keep the order exactly as it is and only route each copy through the helper. The old copies are not disposed today, and I am not changing that here.

The same Mono porting effort also touches the print text code. There, separator, formatting marker and measuring characters such as 1120, 362, 16396, 16406 and 16418 are built with Chr. Those code points are above the single-byte range, so ChrW is the right call. Chr is probably where Mono's code-page handling trips up. Those spots should switch to ChrW so that footer information strings, info-block texts and the bold markers stay intact. Any other place in the project that creates logo bitmaps the same way and then measures them in millimetres probably needs the same treatment, and I should search for it.

A test should pin down the helper's contract. Take a source bitmap set to a known non-zero resolution, such as 96 or 300 dpi. After copying, the copy must report the same horizontal and vertical resolution and the same pixel size. The millimetre size derived from it must be finite and equal pixels times 25.4 over dpi. A test of the header routine under Mono should check that the returned height is finite and positive when a user logo is present.